The data stores (MainDB, EquipDB, HeroDB) are reached in several inconsistent ways across the code. Some files import `game.DB`, some import `DB`, and one reads them through `this.DB`. Every caller should use one uniform, fully qualified `DB.` form. That way the stray imports can go and it is always clear which store is meant.

In this view, the open handler loads the equipment with `this.DB.EquipDB.GetEquipModelByUid(arg.uid)`. The breakdown response handler stores the id through `this.DB.MainDB.bagResolveId`. The file also imports `asframe`. Elsewhere, callers reach the stores through a `using game.DB` or `using DB` and then write bare `MainDB`, `EquipDB` or `HeroDB`. The same stores end up spelled three different ways, and I'd like one convention that doesn't depend on an import or an instance member. The sibling files move to `DB.MainDB`, `DB.EquipDB` and `DB.HeroDB`, so here I drop the `this.` and write `DB.EquipDB` and `DB.MainDB` directly.

Dropping `using asframe` is probably safe because I believe nothing else in the file uses it, but the compiler has to confirm that. I also need to check whether the base class still exposes a `DB` member. If it does, bare `DB` inside an instance method would bind to that member rather than the type, so I'll confirm which one resolves. Behaviour shouldn't change: the same lookup by `arg.uid` and the same `bagResolveId` assignment. A build plus a quick open-and-break-down check pins this down.